In `InterpretEscapeStrings` on `Stringx`, the local holding the input's characters is named `chArray`. The name reads awkwardly and only restates the type instead of saying what the variable holds. Rename it so the escape-handling loop is easier to read. Behavior must not change.

Today `InterpretEscapeStrings` copies the string into `chArray` and walks it with index `j`. It writes into `trans` at index `i` and uses `seenBackslash` to decide whether the current character is an escape code or a literal. The name `chArray` is used in the `trans` allocation, the loop bound, the switch, the backslash check and the literal copy. I want a plain name, `chars`, so the method reads consistently next to `trans`. This is only a rename. I am not touching the escape cases, the handling of a trailing backslash, or how `i` advances, even though those are the parts a reader might look at next.

Every use has to be renamed together or the method won't compile. Since it's a local, nothing outside the method depends on the name. Existing tests of escape interpretation should pass unchanged. If none exist, one worth adding checks "\n" handling, a literal backslash pair, and plain text passthrough.